AccountOperationRecord has alias properties for AccountCode, InstrumentId and LotMultiplier, named AccountId, AssetId and CrossPrice. Because of them, each value goes by two names and callers mix the two. The aliases should go, and callers should use the record's own field names, so there is one name per value.

The partial class AccountOperationRecord wraps existing fields in pass-through properties. AccountId reads and writes AccountCode, AssetId reads and writes InstrumentId, and CrossPrice reads and writes LotMultiplier. They carry no logic of their own. They only rename, and the AssetId doc comment admits the record keeps the asset under InstrumentId. I want to drop these three. CounterAccountId, which coalesces Text to an empty string, and the Mode and Quantity-backed wrappers do more than rename, or their mapping still needs a look, so I keep them.

Every caller must move to the underlying names. That covers account lookups via FindAccountById, asset lookups via FindAsset, the grid column that shows and edits the cross price, the total/price recalculation, and the request built with SetCrossPrice. SetCrossPrice keeps its name and now receives LotMultiplier. Other users may exist and still need a search. Behaviour should stay the same, so a test should check that editing the price column still updates LotMultiplier and Total as before.